The e-shop's data-storage type filter offers only HDD and SSD toggles. That leaves no way to narrow the storage list to NVMe drives. Shoppers should be able to filter storage by NVMe the same way they already filter by HDD or SSD.

The filter setup builds toggle templates from a list of filter types, each paired with a comma-separated value string. Each string is split into the toggle values the UI shows. For FilterType.data_type the string is "HDD,SSD", so no NVMe toggle is ever created. NVMe drives are probably in the item data, but they can't be picked out. The fix is to add NVMe to that value list, giving "HDD,SSD,NVMe". The storage item's type field probably holds exactly "NVMe" for those drives, and the match likely depends on the exact spelling, so I should check that string before relying on it.

A test should open the e-shop on storage, turn on the NVMe toggle and leave the filter page. It should then check that every card shown is an NVMe drive. The existing Toggle helper can select a toggle by value. Separately, changing items-per-page in the part spawner should reset pageID to 0 so the page stays in range. The paging test would cover that.